The city job tests only check that the gang-beaten comic and the free hot-dog video offer appear. They never check what text the player reads. Text can go missing or come out unlocalized, and the tests still pass. They should also assert that these screens show their actual opening English text.

Right now the comic test in CityJobsTests checks that the comic is parented under the user panel and that time is paused. The hot-dog test finds the DialogWindow and clicks accept straight away. If the localization key were wrong or the text component were never filled, both tests would still pass. The sibling tests are moving the same way: the health hint check compares with a literal opening instead of XLocalization.Get, and the menu test checks the Play label text. So I'll add the same kind of check here.

I'll keep the found DialogWindow in a local variable so I can inspect messageText before clicking accept. I'll use StartsWith on a short opening phrase, "The gang is beaten" and "Watch a video for a free hot dog", and not compare the full string. That way wording changes later in the sentence don't break the tests, but an empty or raw-key text still fails. For the comic, the check goes after the step where time pauses, so the text has been set by then. The rest of each test stays as it is.